In the trading view, each entry in the paper runs list prints the literal text "plan {x.Plan}" rather than the run's actual plan. Every other part of the line, such as the name, start state, record state, intent and client ids, state and detail message, shows real data. The plan segment should show each run's real plan value, so an operator can tell which plan a paper run belongs to without going to another screen.

The PaperRunsList line in TradingView joins its parts with plain string concatenation. Only the intent segment is an interpolated string, the one that builds "{x.RecordState} {x.IntentId} / {x.ClientId}" when IntentId is not null. The next segment, " plan {x.Plan} · ", has no $ prefix, so the braces are ordinary characters. Every run shows the same literal placeholder instead of its plan. It compiles without complaint because it is a valid string literal, and that is probably how it went unnoticed. The fix is to add the $ to that literal so x.Plan is formatted into it. The rest of the expression stays as it is: the null fallback to an empty array, the newest-first ordering by CreatedUtc, and the concatenation of State and DetailMessage.

I could rewrite the whole projection as one interpolated string, but the one-character fix changes the least and leaves the ternary and its nested interpolation alone. Without a format specifier, the plan appears in the current culture's default form. The intents line next to it uses CultureInfo.InvariantCulture for quantities, so it may be worth checking what type Plan is and whether culture matters for it. A null Plan would just give "plan  ·". A test, or a look at the running UI, should confirm that a run with a known plan shows that value and that no literal brace text remains in the list.